When a table is inserted into a document and saved, the table comes back wrong: the empty paragraphs created for its cells and row marks are not given their own places in the text, so each one ends up spanning the whole inserted table. Inserted tables, with their cell text and column widths, should survive a write and re-read intact.

Today adjustForMassInsert treats the count nodes from listIndex as growing by the full inserted length. Each of them keeps its start and has its End moved out by length, so every cell or row-mark node covers the entire table. Later nodes move only where their Start or End is at or past start. After a table insert, the paragraph list therefore holds overlapping ranges, and on write and re-read the cell boundaries, and with them the row-end paragraphs that carry the table properties, are lost.

I want the empty nodes placed at start to share the inserted text in order. Starting from listIndex, I first skip any node whose Start lies before start. The next length / unit nodes then get back-to-back ranges of unit characters each, one cell or row mark apiece. Every node after them moves by length outright. So the signature takes a unit size rather than a count, and the callers probably need a look to pass it. If there are fewer nodes than the loop wants, it stops at the end of the list. A test should insert a paragraph and a 2×3 table, put text in one cell, then reopen the document. It should check that the leading text comes first, that exactly one table comes back, that the cell text is in the right cell, and that the last column edge lies past the first.